The OS info collector (OSInfo) has two problems. When WMI fails, its fallback string uses single quotes, so it is not valid JSON and consumers that parse the result break. It also creates WMI searcher and collection objects and never disposes them, so native handles pile up on repeated polling. The fallback should parse as valid JSON, and WMI resources should be released promptly.

OSInfo starts `inf` at DefaultValue and overwrites it only when the WMI query succeeds. That default is written with single-quoted keys and values. Those are not legal JSON, so any JSON parser on the receiving side, probably System.Text.Json, fails exactly in the failure case the default exists for. I'll rewrite it as a verbatim string with doubled quotes so it reads as proper JSON with the same "Unckown" contents. I'm keeping the existing spelling so nothing that matches on it changes. Both query paths, the one inside Task.Run and the one inside try, build a ManagementObjectSearcher and a ManagementObjectCollection and never dispose them. Both types are IDisposable and wrap COM objects, so on a collector that polls repeatedly this leaks until the finalizer runs.

Using declarations are the smallest fix. They dispose at the end of the enclosing lambda or try block, after the loop has finished reading the collection, so nothing is used after disposal. A using block would add nesting for no benefit. The same pattern needs to go into the other collectors: motherboard, network, processor, memory, disks (including the GetRelated collections inside the loops) and the route table. Processor has the same single-quote default. A test should check that the default deserializes into OSInfo[] and that normal output is unchanged.